When the payment step for a BPJS or paket data purchase comes back with status "error" rather than "failed", the user's balance is not refunded. Whatever status the transaction ends up with, it is probably not one the app treats as a final failure. Both cases should refund the balance and store the transaction as "failed". Two more fixes are wanted. The status check should only return a transaction that belongs to the user asking. Exception responses should carry a short message instead of the full exception dump.

In both purchase flows the branch after the payment call only handles `pay.Status == "failed"`. It calls `ba.refundBalance`, copies `pay.Status` onto the transaction and its parent record, and saves the provider message. A payment result of "error" skips that branch, so no refund happens. The record probably stays in an in-between state. I'll widen the condition to accept "error" as well. Because `pay.Status` can now be either value, I'll write the literal "failed" instead of copying it. Stored rows and `trans.Status` then keep a single failure value that reporting and the apps already understand. The user-facing message still comes from `pay.Message`.

The status lookup decrypts the payload and then finds the BPJS row by `BPJSID == a.ID` alone. Any caller who sends an ID gets that transaction's details, even if it isn't theirs. I'll add `p.UserID == a.UserID` to the filter. A mismatch then behaves like a missing row and goes down the existing `detail == null` path. The same change is needed in the water, pulsa, paket data and electricity services, and I should look at the remaining product services too. The catch blocks return `ex.ToString()`, which puts the stack trace in the API response. I'll return `ex.Message` instead.

Tests should cover four things. A mocked payment result of "error" must trigger exactly one refund, and both records must be stored as "failed". A "failed" result must still behave as it does now. A status request with a valid ID but a different UserID must get the not-found response. A thrown exception must produce only its message text.